In the driftwood spawner, two local variables have unclear names. The seeded generator used to shuffle the wood data is called `randam2`, which is misspelled and says nothing about its role. The boolean marking that a hidden log was found for reuse is just called `flag`. Rename both so the shuffle and the pooling logic read clearly. Behaviour must not change.

The shuffle step creates a System.Random seeded from the player's river seed and runs a Fisher-Yates pass over woodData with it. The generator's name, `randam2`, is a misspelling with a number tacked on. That suggests it is only a second random rather than the one driving the shuffle, and it sits close to `randomNum`, which picks an index. Calling it `shuffleRandom` makes clear it serves only the deterministic shuffle. In the spawn loop, `flag` becomes true when the scan over isActive finds an inactive slot. It then combines with the null check on woodObject[index] to decide between reusing a log and creating a new one. `hasFreeLog` says exactly that, so the reuse condition reads as plain English.

This is only a rename. The seed, the Next(n + 1) calls, the loop bounds and the break on the first free slot all stay the same, so the shuffle order for a given seed and the pooling choices do not change. Both are locals, so no other code needs updating. The only thing worth checking is that each variable has every use renamed and the file still compiles.